Assigning any of the OffsetLimited_0 through OffsetLimited_3 properties in the x850 config crashes with a stack overflow, because each setter calls itself. These flags only reflect the SIM and REL slots, so a write should be harmless rather than fatal to the program.

Each of the four OffsetLimited properties has a getter that returns true or false from a condition. Going by the task, that condition depends on the SIM and REL slots. Each setter assigns to the same property, so it calls itself again and again until the stack overflows. The existing comment on OffsetLimited_0 admits this and says only the getter is usable. Anything that writes these properties hits the crash. That probably includes code that binds or copies them, and serializers that set every public property.

These flags are derived, so nothing needs to hold a written value. I am making each setter an empty body. I am not removing the setters, because something probably assigns to them or relies on the property being writable. Dropping the setter would break those callers, or stop them from binding, until they are checked. I also do not want a backing field, because it would disagree with the getter. I will replace the old comment on OffsetLimited_0 with one saying that writes are ignored. A test should assign true and false to each of the four properties, check that nothing throws, and check that each getter still returns its value based on the slots.